When the document edit form is opened from the list, it has no server of its own. After a command such as the user's "3" command, the documents it reads again should be the list's documents. Today that re-read does not reach the list. The list then does not show the document that was sent, so reopening the edit form from it does not pick the document back up.

DokladOkno already overrides Server. When the form's own base.Server is nil and oAktBrowser is set, Server returns the list's Server through IVarGet. Commands that read Server therefore work on the list's documents. Use, however, still goes to base.Use. After a command, the re-read step (SP4_ReOpenPomSQL, per the comment I am writing) probably calls Use on the form itself, so the fresh result set lands on a form that has no server. The list keeps its stale data.

I will override Use with the same condition as Server. When base.Server is nil and oAktBrowser is set, it forwards the call to the list through Send(oAktBrowser, "Use", x). Otherwise it falls back to base.Use. Keeping the condition identical to Server means a form with its own server behaves as before. The test should send a document, end the form, and reopen "Oprava" from the last DokladOkno among the shell's children rather than from Zoznam(). Running "Užívateľ" "3" should then remove the posta row and clear cisposta and datposta.